The load test only checks that the boss-bar component is enabled and sits on the same object as the host-config runner. It never checks that a bar really appears over a boss. The test should drive a real boss fight and confirm that the bar shows, so a broken bar cannot pass.

Right now, after the "host 0" command confirms that HostConfigRunner sends its settings, the test uses FindObjectOfType to look up BossBars. It asserts that the component is enabled, that its object is active in the hierarchy, and that it shares a GameObject with HostConfigRunner. That only proves where the component lives. It does not show that its Update runs or that it draws anything. A regression in the bar logic would still pass.

I'd rather check behaviour through the same command driver the test already uses, `other.Do`. I set Extra Bosses.OverheadBarsForSingleBoss to true so that one lone boss still gets a bar, then start a run and spawn the boss. After waiting a second so Update has time to tick, I expect the "bars" command to report "screen: BigEye  100%". The wait matters because the bar only appears after at least one frame. The test pins down three things: the bar exists, it names the boss, and it shows full health. The comment needs rewording so it says the components receive their Update calls. The "bars" and "boss" commands probably need checking to be sure they already exist in the driver.